The login dialog's settings code is hard to read. A private helper that reads integer appSettings values has a one-letter name, `v`, and a one-letter parameter, `p`, so every call site in the settings-loading block reads as `v("SpreadRecNum")` and similar, with no hint of what it does. A connector instance is also stored in a local that is used only once. This is a readability cleanup, done alongside similar tidying in other dialogs. The wanted outcome is clearer names and less noise, with behaviour left exactly as it is.

The helper in this dialog takes an appSettings key, runs it through `int.Parse(ConfigurationManager.AppSettings[p])`, and catches any exception. Its doc comment says a missing or non-numeric value yields -1, and a comment at the call sites says the same. The method itself is fine. The problem is that it is called `v` with a parameter `p`, which says nothing. I'll rename it `IntSetting` and the parameter `key`, so that lines like `GlobalSettings.SpreadRecNum = IntSetting("SpreadRecNum")` read on their own. I considered inlining the parse at each of the five call sites, but that would repeat the try/catch five times. Switching to `int.TryParse` would change the shape of the method, and this pass is only meant to rename.

In the user-check block, `sdbc` holds `ZalsazoDbConnector.GetInstance()` only long enough to call `ExecuteQueries` once. I'll chain the call directly. It runs in the same order and stays inside the same try/catch, so behaviour is unchanged. The SQL string that escapes quotes in `_uLogin.Text` stays as it is. The other dialogs and editors are getting the same kind of tidying: collapsing single-use locals and renaming names like `okTable1` and `hasmetrics`.

Since `v` is private, only this class can call it. I'll still search the file to confirm all five call sites are renamed and that nothing else uses `v`. There is no logic change to test. A useful check is that a missing key, a non-numeric key, and a valid integer key give -1, -1 and the parsed value, the same as before. The user check should still send exactly one statement through the connector.